The Stackem ComboBox does not work when a page drives it from its view model. A list bound to ListingSource never reaches the dropdown, and the view model's own collection can be overwritten instead. A SelectedItem set by the view model is not shown. After a pull-to-refresh, the view model cannot end the refresh spinner by clearing IsComboListRefreshing. The combo should show the view model's list, reflect a selection made in code while still reporting the user's picks, and let the view model control the refreshing state.

Today SelectedItem, IsComboListRefreshing and ListingSource are all declared with BindingMode.OneWayToSource. The internal bindings from the inner uxSearchableListView back to the ComboBox use the same mode. So data only flows from control to view model. For ListingSource this is backwards. The inner list view's ListingSource is pushed into the ComboBox, and that value is then pushed into the view model. So the view model's collection probably gets replaced by the list view's empty default, and the items never show up. For the refreshing flag, a pull sets it to true and the view model hears about it, but setting it back to false has no path back to the spinner.

The fix is to make each mode match how the data really moves. ListingSource goes from the view model to the ComboBox and on into the list view, so it becomes OneWay both at the property default and on the internal binding. Selection and refreshing state change on both sides, so they become TwoWay, again at the property and internally for IsListRefreshing. I am leaving the call shapes alone and only changing the modes, so existing pages that bind these properties keep compiling.

One edge case follows from this. SelectedItemPropertyBindingPropertyChanged will now run when the view model assigns a selection, not only when the user picks one. I need to check that the handler updates the display without raising a fresh change that loops back. Binding a null SelectedItem at startup should also not clear any text the combo shows. Pages that bind these properties are probably worth a quick look for explicit modes that override the new defaults. A test should pin down three things: items from the view model appear in the dropdown, a selection preset in code is displayed, and clearing the refreshing flag in the view model stops the pull-to-refresh state.